If the saved track database path is malformed, for example with invalid characters or too long, clicking the browse button for the track path can throw instead of opening the file dialog. The dialog should open in the Lanrolin directory whenever the stored path cannot be parsed.

The browse handler sets ofdTrackPath.InitialDirectory from Path.GetDirectoryName(Settings.TrackDBPath) inside a try. On failure the catch falls back to Settings.LanrolinDirectory, as the existing comment says. The next step, Path.GetFileName(Settings.TrackDBPath) for ofdTrackPath.FileName, runs outside the try. When the path has invalid characters, GetFileName can probably throw the same way GetDirectoryName does. That exception escapes the handler, and the dialog never opens.

The smallest fix is to move the FileName assignment into the same try block. If either call fails, the catch sets the Lanrolin directory and FileName keeps whatever value it had before. The dialog then opens and still behaves as expected. A separate try for the file name would be more ceremony for the same result. A test should pass an invalid TrackDBPath and confirm that the dialog opens in LanrolinDirectory without throwing. It should also confirm that a valid path still fills in both the directory and the file name.